The screens of the loyalty window each carry their own copy of the same plumbing. NewCardViewModel, GuestRegistrationViewModel, AnonymousPromocodeViewModel and probably others each repeat the status message and panel state, background command execution with error logging, dispatcher lookup, back navigation and disposal. The copies are identical today, but any fix or behaviour change has to be repeated in every screen and can drift. I want this common behaviour defined once and shared by all loyalty-window screens. Each screen should keep only what is specific to it, and what the user sees should not change.

Right now NewCardViewModel is a ReactiveObject that implements IRoutableViewModel and IDisposable directly. It holds its own _logger and _disposables and sets HostScreen in the constructor. It gets the Dispatcher by casting HostScreen to AppRouterScreen and reading View.Dispatcher. It declares StatusMessage and PanelState as [Reactive] properties. Start wraps an action in Task.Factory.StartNew and Observable.StartAsync on RxApp.MainThreadScheduler, and Run catches and logs exceptions. SetStatus and NavigateBack both marshal through Dispatcher?.Invoke, and Dispose clears the composite. GuestRegistrationViewModel and AnonymousPromocodeViewModel contain the same members almost character for character.

The duplication comes from each screen being written as a standalone routable view model. There is no shared base for screens hosted in the loyalty window's AppRouterScreen. I'll introduce an abstract DialogViewModel that owns _logger, _disposables, HostScreen, Dispatcher, StatusMessage, PanelState, Start, Run, SetStatus, NavigateBack and Dispose. UrlPathSegment stays abstract so each screen overrides it with its own segment, "NewCardView" here. _logger and _disposables become protected, so the existing constructor code in each screen keeps compiling unchanged. That includes the ThrownExceptions subscriptions on IssueCardCommand and BackCommand, which call DisposeWith(_disposables). The constructor chains to base(logger, screen) and no longer assigns HostScreen or _logger itself.

The obvious alternative is a helper or service the screens call into. That still leaves every screen declaring its own StatusMessage and PanelState and repeating the wiring. Inheritance also fits here because the views bind to those properties by name. Moving them to a base class keeps the binding paths the same, since ReactiveUI.Fody weaving applies to the [Reactive] auto-properties in the base. I'll make the error handling in Run go through a protected virtual OnError whose default logs, exactly as today, so a screen can later override it without copying Run. I'll also add a protected CloseWindow on the base for screens that need to close the window rather than navigate back. It closes the View inside a try and disposes in finally, so the subscriptions are released even if Close throws.

Some details need care. IssueCard still calls Dispatcher?.Invoke to navigate to loyalty, so Dispatcher must be protected rather than private. The null-conditional behaviour has to stay: when HostScreen is not an AppRouterScreen, the invoke is silently skipped as before. NavigateBack still disposes before executing Router.NavigateBack, which keeps the current ordering. The base Dispose is non-virtual, so any screen with extra disposables must keep using _disposables rather than overriding. I should check that no screen subscribes to anything outside that composite. The now-unused usings (System.Threading.Tasks, System.Windows.Threading, Plugin.Sdk.Wpf.ViewModels) come out of each screen.

Beyond the three screens listed, the other loyalty-window view models that copy this pattern probably need the same conversion. I should search for other places that declare private Dispatcher => (HostScreen as AppRouterScreen). Any screen that currently swallows exceptions differently in Run would need an OnError override to keep its behaviour. I also need to check that nothing outside these classes relied on a screen's concrete type exposing these members publicly. StatusMessage, PanelState, HostScreen, UrlPathSegment and Dispose are all still public on the base.

For tests, I want to confirm that each screen reports the same UrlPathSegment as before. StatusMessage must still be initialised to the screen's DefaultStatusMessage. An exception thrown inside a Start action must be logged and not surface through the command. SetStatus must update PanelState and StatusMessage together. NavigateBack must dispose the composite and pop the router stack, and the BackCommand can-execute must still follow NavigationStack.Count > 1.